The competition (大海戦) sortie settings screen shows the player's drive point as the currently available points, even though competition battles spend the separate exercise points (演習ポイント). The header should show the balance that this screen actually uses, so players don't misread how many points they have.

In GVChildBtlSetting.OnCreate, the "now / max" label always reads MgrGVPlayer.STATUS.DRIVE_POINT and formats it with MAX_POINT. GVChildCompetitionBtlSetting inherits this, so the competition screen displays drive points. Its job is to choose exercise points from MgrGVPlayer.PVP.BTL_POINT. The fault comes from the base class hard-coding which pool it reads.

I plan to pull the lookup into a protected virtual NowPoint() in the base class. It keeps returning DRIVE_POINT, so normal event battles behave exactly as before. The competition subclass overrides it to return PVP.BTL_POINT. I prefer this to copying OnCreate into the subclass, because the rest of the layout stays shared. The subclass's summary comment also needs updating so it names exercise points. A few things still need a look. MAX_POINT is the same for both pools, so I must check that it is also a correct bound for BTL_POINT. I also need to check whether other code in the base class reads DRIVE_POINT directly, for example any limit on the choices. A test should confirm that each screen's header shows its own pool's value.